Cloning a date or time element in the cbc namespace (RegisteredDate, RegisteredTime, RegistrationDate, RegistrationExpirationDate and their matching *Type classes) gives a copy that still shares its underlying XmlDateTime value with the original. If the value object is changed through one of them, the other changes too, which surprises anyone who expects Clone to give an independent element. The goal is for each of these Clone methods to give a copy whose date/time value is its own: changing the clone must not affect the source, and a null value must stay null.

Each of these eight Clone overrides builds a new instance with the same _elementName and then assigns _primitiveValue straight across. RegisteredDate even says so in its comment: the copy gets the same PrimitiveValue reference. So the clone is shallow. The field is typed as XmlDateTime in these classes, and if that type can be changed in place, a change made through either object shows up in both. That breaks the usual expectation of Clone on a document tree, where people clone a node in order to change it or move it somewhere else.

The fix is to give the copy its own XmlDateTime. These classes already override Clone, and XmlDateTime probably has a Clone that returns object, so I cast the result back to XmlDateTime. I considered building a new XmlDateTime from the value's parts or from its string form. That adds parsing and formatting that could shift precision or time zone, while Clone stays exact. I also considered moving the copy into a shared base class. That would touch code outside these classes, and each class here already has its own Clone, so I keep the change local and the same in all eight.

A null _primitiveValue is the main edge case. An element with no value set must clone without throwing, so I guard with a null check and keep null as null. The element name is still passed through the constructor, so nothing else in the copy changes. I should confirm that XmlDateTime.Clone really returns an XmlDateTime and gives a real copy, not the same reference. I'll also update the RegisteredDate comment so it no longer says the reference is shared. Other generated classes with the same pattern, such as other date or decimal wrappers, probably have the same shallow copy and should be checked, but I limit this change to these types.

Tests should show three things. First, after cloning, the clone's value is not the same reference as the original's and compares equal to it. Second, changing the clone's value leaves the original alone. Third, cloning an instance whose value is null gives a clone with a null value. Each of the eight classes should be covered, since every one has its own Clone.